The left menu's Scheduler entry is wired by hand, unlike its sibling entries such as Channel list, TV and Radio. The settings panel's Back key also repeats the on-screen Back button logic instead of reusing it. Both should behave exactly like their counterparts, so behavior stays consistent.

Right now the Scheduler item builds its own LeftMenuItem with a localized "Scheduler" caption. Its OnClick calls VideoPanelManager.SetMode with SchedulerTasks and a fresh MenuPanelInitParams. The entries right after it go through AddPanel with a caption and an EVideoPanelMode. Routing Scheduler through AddPanel too removes the one-off lambda, and anything that helper does for panel entries then applies here as well. I still need to confirm that AddPanel localizes the caption the same way and opens the mode with equivalent init parameters, so clicking Scheduler still lands on SchedulerTasks.

In the same spirit, the settings panel's OnBackKey re-implements the button. It checks the model for null and sends Cancel or Back through OnDialogButton based on IsCancelBackButton. If that call returns false, it sends RcClose. I'd rather call ButtonsPanel.backButton_Click directly, which means making that method internal. It already picks Cancel or Back the same way. I need to check how it handles a null Model, which IsCancelBackButton dereferences, and what happens where the old RcClose fallback applied. A test should show that the Back key and the on-screen Back button give the same result on cancel-style and normal pages.